The forcing-priority test stops once the lower popup is queued. It never checks that the queued popup surfaces after the forced one closes. It also lets the popup's registered priority stand in for the trigger's. It should cover both, so priority regressions in the waiting queue get caught.

In ForcingLiftsThePriorityBy1000, "waiting" is registered with priority 600 and shown through Delayed(waiting). The Delayed helper probably copies the popup's own priority into the trigger, since the forced trigger comes out at 1001 from a popup registered at 1. Because the registered and trigger priorities are equal, the test cannot tell which one the manager uses to order the queue. The test also ends after forced.Show(false) with a single waiting entry, so the hand-off out of the queue is never exercised.

I register "waiting" at 0 and show it with a hand-built PopupTrigger carrying Priority 600 and DelayedExecution set. Any later ordering then has to come from the trigger. A differently numbered Delayed call would not do this, because it still ties the two values together. After the existing assertions, I call forced.ManualHide() and assert that waiting becomes Manager.TopPopup. That means it must outrank "top" at 500, which is still active, using only its trigger priority. No production code needs to change for this test.